The helper that writes an appSettings key during the tests currently lives in the system tests class. Other test classes reach into that class just to switch TipoUsuario, and the test setup repeats the same write-and-refresh logic by hand. This one way of recording a setting should live with the shared test infrastructure. Tests should stay independent of one another, and the setting should be written the same way everywhere.

Right now SistemaTests owns a public static Configurar. It opens the exe configuration, removes and re-adds the key, saves with Modified and refreshes the appSettings section. At least two other test classes call SistemaTests.Configurar to flip TipoUsuario between Consulta, Actualiza and Administra around their checks, so their shared helper sits in an unrelated test class. Meanwhile Bases already opens that same configuration in its setup. It points APP_CONFIG_FILE at the file being written and then sets Usuario to PRUEBA by repeating the remove/add/save/refresh steps inline. Keeping two copies of this write path lets them drift. It could also quietly change how a key gets persisted in one place and not the other.

I'm moving Configurar into Bases as a public static method and routing the Usuario setup through it, so the inline copy goes away. In SistemaTests I delete the method and qualify its own calls as Bases.Configurar. The callers in the other test classes switch from SistemaTests.Configurar to Bases.Configurar. The behaviour has to stay identical: it still saves and refreshes the section so that the program's own reads of ConfigurationManager.AppSettings see the new value. The existing tests that set Consulta and then restore Administra, including the ones with try/finally, are what confirm the move keeps working.